When a configuration provider is passed to the nested form component as a parameter and another is also injected, one code path uses the injected one while rendering uses the parameter, so the form can behave inconsistently. Also, switching the selected nested node does not give a fresh subtree: state from the previous selection leaks over. The parameter should always win, and each selection should render cleanly.

Right now the configuration lookup near the top of the class resolves InjectedConfigurationProvider ?? ConfigurationProvider ?? defaultProvider. Its own comment admits the render paths use the opposite order. So a caller who passes ConfigurationProvider gets that provider for rendering but the injected one for this configuration read. I'll flip the order to ConfigurationProvider first, then the injected one, then the default, and update the comment. The null check afterwards stays as it is.

The second problem is in the NodeContent fragment. The try block sets a key built from the selected key and version, like "a::3", so that each selection remounts. But nothing is open on builder2 at that point that can take a key, and the empty catch hides the failure. So the key never lands, and the subtree is reused across selections. Rather than drop the key, I'll open a div before the try block and close it after RenderSubtree, so the key attaches to that element. The cost is an extra element in the DOM, which layout styles for the nested content may need to allow for; that still needs a look. Tests should check two things. The parameter provider must be used when both providers are present. Changing the selection, or bumping the version, must remount child component state, while re-rendering the same key must keep it.